The cash sale test stops short. Without a receipt template the sale cannot print, so the close never reaches payment, and nobody checks that a cash sale ends up paid. The wanted test runs a sale through printing and payment, with the payment form turned off, and checks that the voucher is paid in full in cash today. The cash screens' own checks are also untested: the cash book without a cash account, a negative closing, and deleting a cash box that already has bookings. Each should show its message and change nothing.

Today CashSale_IsBookedWithItsPositionsAndCashVoucher opens frmCashBox through F7 with CashSale_DefaultUserForm and cash account 2700. It enters an article, presses "Total" and checks four things: the Kassa licence message first, the position, CompletelyProcessed on the receipt, and the voucher's type, number, account, gross and net. The comment says why it ends there. Printing needs a template and there is none, so the close never gets to the payment form. The payment side of a cash sale is therefore never exercised, and the voucher's payment columns are never looked at.

To get past printing I need a receipt template in the templates folder. The journal test further down already builds one inline. It sets AppSettings.TemplatesPath, creates the folder, opens an SDTextControl, types a line, inserts a detail table and saves it as default.journal. I don't want to copy those lines a second time. I'll pull them into a small static helper that takes the file name and use it for both default.journal and Beleg.cashsale. The helper can also point the designer's FieldsPath at the Templates\Fields folder next to the test binaries. If a field file matching the template's extension exists there, it loads it first, so the receipt template knows the cashsale fields. When no such file exists it just skips that step, which keeps the journal template unchanged in substance.

With the template in place, the close would normally open the payment form. A modal form in a test is a problem, so I'll set CashSale_UsePaymentForm to false. Without the form, the sale is expected to be paid in full in cash. The voucher assertion then grows by AmountOfPayment and TypeOfBooking, and I expect 10 and 0. The query also filters on DateOfPayment being today, so a voucher that was booked but never paid does not match. The licence message for the Kassa module still comes first in the answered dialogs, and I leave that assertion as it is.

The second gap is the screens' own rule checks, which I'll cover in a new test. First I seed one earlier cash book row with 100/100, one cash box '1', and a protocol entry on that box. Then I drive three places inside one Dialogs.Answer. frmVouchers with mbIsCashBook and no cash accounts gets a load and btnNew_Click. frmVouchersCashBook, opened through GetFormByName with "100", gets a manual sum of -5 and then btnCheck_Click, and mbUpdateClicked must stay false afterwards. frmCashBox_Datas is shown and btnDelete_Click is called on the current box.

The test should pin the three messages exactly and in order: "Bitte legen Sie zuerst Kassakonten an !", "Kassabschluß kann nicht negativ sein!", and the two-line text about existing bookings joined with Environment.NewLine. It should also check that tblVouchersCashBook and tblCashBox each still hold exactly one row, so no refused action left anything behind. The dialog answer is OK throughout. Whether any of these screens asks a confirmation first needs a look when I run it. If one does, the exact list assertion will catch the extra text.

Beyond this file, the sibling test files are being aligned to the current schema (tblConstants by ID/Grouping/Nr, articles groups by Lettering) and drop a leftover debug write. Nothing in this file depends on those changes.